When the tariffs form is opened from the "Ver tarifas" column and then saved, it reports back to a handler with the opaque name `g`. Anyone reading this form cannot tell what happens after a save. Rename the handler so its purpose, refreshing the grid, is clear from the name. Behaviour must stay the same.

Clicking the uxColumnVerTarifas cell on a row whose grouped level is 0 opens ContratosFormacionPeriodosFacturacionModiForm as a non-modal MDI child. Its FinGuardado event is wired to Me.g. The name `g` says nothing about what runs when the child saves, and the comment above Show repeats that unclear name. The handler is probably what reloads the grid, so I am naming it ActualizaGrid. I am renaming the method rather than adding a descriptive wrapper that calls `g`, because a wrapper would leave the unclear name in place and add an extra layer for no gain.

The method declaration has to be renamed too, and I still need to check for any other AddHandler or direct calls to `g` in the class, so none is left pointing at the old name. Its signature must still match FinGuardado's delegate. The comment is updated to use the new name. A test should confirm that saving the tariffs form still refreshes the grid.